There is no way today to preview a guide topic's public details page from the manage area. An editor wants to open the preview for a topic by its id and see it as visitors will: the right title and meta description, the guides in order, each guide's deck placed before or after its text, and the example decks of the topic's archetype. The prerendered page should already carry the content, and the interactive render should reuse that data instead of loading it again. Signed-out visitors should get a 404.

Right now Program.cs registers GuideService only as IGuideService, through a factory that passes in the upload path. Routable components come from the ManageGuideDetails assembly, found through ManageGuideDetails.ManageGuideDetails. The preview page needs the example decks of a topic's archetype for a named game, so I am adding IDeckService with GetExampleDeckList and having GuideService implement it, since that class already loads decks with their skills and cards.

A second factory that news up another GuideService would work, but I would rather register the concrete GuideService once, scoped and built by the existing factory, and resolve both IGuideService and IDeckService from it. That keeps one instance per scope, which is the same pattern CardService uses with ICardService and ICardSuggestionService. The preview component, ManageGuideDetailsPreview, is passed to AddAdditionalAssemblies next to the existing type so its route gets mapped. If both types live in the same assembly, listing it twice makes startup throw, so it is worth a look.

To stop the interactive render from querying again after prerendering, the page uses persisted component state. I am wrapping the framework's PersistentComponentState in an IPersistentComponentState interface so a bUnit test can substitute its own. ApplicationState is registered as that interface, scoped. Tests should pin down the prerendered title and meta description, the guide links and anchors, deck placement when IsDeckLast is set, "Deck mẫu" showing only when the topic has example decks, the interactive render reusing persisted data even after the database changes, and the 404 when signed out.